The host program builds the model's hardware, binds it, and then pre-initialises and initialises it, but objects never receive their calibration data along the way. Objects should hold their calibration values before initialisation, so the console run matches how the real start behaves.

Today the host runs PathModelOptions.Instance.Bind and Init, then hwMgr.BindHardware, then goes straight to PreInitHardware and InitHardware. Objects probably subscribe to alignment data while binding, but nothing in this sequence ever makes the alignment files publish their contents. So any object that relies on calibration values sees defaults or nothing when it is initialised. The cause is a missing step rather than a wrong order.

I'll add that step after BindHardware, when the subscriptions exist, and before PreInitHardware. It walks every name from AlignDataFactory.Instance.GetCalFileNames(), fetches each file with GetCalFile, and calls DoNotify on it. Publishing any earlier would reach no subscribers. Publishing inside init would be too late for objects that read their values there. With no cal files, the loop simply does nothing. The header comment should list the new step. The test helper Start has to do the same thing so that tests mirror a real start. A test should check that an object with a calibration subscription has its values before InitHardware runs.